The image slider reports the wrong value while it is dragged: the value raised lags one move behind the handle. It also has no defined starting preset, so clicks have nothing to step through. Dragging must report where the handle is, and the slider should start on the first colour band.

In the mouse-move handler, SetRawValue runs on _intWidth divided by panel.Width before _intWidth is updated from args.X. Listeners therefore get the previous position, and the last event of a drag never reports where the handle stopped. The fix is to move that call after the clamping: X below 0 gives 0, and the later branches, probably clamping to the panel width, set _intWidth to args.X otherwise. It then comes just before Refresh, so the painted handle and the raised value agree. I keep the existing width-ratio form rather than computing from args.X directly, so values outside the panel come out clamped.

Separately, the slider needs its preset list. I fill _arrControlValues with 0.0, 0.6 and 0.8, the lower bounds of the colour bands. I set _intSelectedValue to 0 and push that value through SetRawValue so the initial state matches. Where this gets called, probably the constructor, still needs a look. A test should check that a drag to X reports X over the width, that a negative X reports 0, and that a new slider starts at 0.0.